Right now the hyperspace run between stages starts spawning coins straight away and ends the moment the last coins have flown by or been collected. The camera never plays its stage transition animation into hyperspace, or back out to the gameplay view afterwards. The run should play the camera's transition in first, then the coin splines, then the transition out, and it should finish only after that last transition is done. That way the camera ends up back in its gameplay position for the next stage.

HyperspaceEnumerator currently gets the PickUpController from gameplayController and goes through coinSplineEntries one by one, spawning coins along each spline over that entry's duration. It then waits while HyperSpaceCoins pickups remain in the field, but gives up once waited reaches maxCoinsFlightTime, and after that the run completes. CameraController is not involved at any point. That is the whole gap: the stage transition clips never get triggered. From the call sites I plan to use, CameraController offers DoStageTransitionIn and DoStageTransitionOut, and each takes a completion callback. I'll add a ServiceReference<CameraController> next to the GameStateMachine one. It probably resolves lazily through Reference the same way the others do, but I should check that.

Inside the coroutine I'll keep a local flag that the callback sets, and yield a frame at a time until it is true. I do this once before the spline loop and once after the coin wait. I reuse the same flag and reset it before the second transition. I prefer this callback-and-poll approach over guessing the clip lengths with fixed delays, because it stays correct if the animations are retimed. The risk is a callback that never fires, which would stall the run. I should confirm that both camera methods always invoke their callback.

The test should cover three things. StageTransitionIn is enabled once the HyperspacePlayState begins. StageTransitionOut plays before that state is left. Afterwards, the GameplayPosition clip is active. The class summary needs updating to describe the new order.